OcaTemperature and OcaTimeNTP still build their OcaFloat32 and OcaUint64 values by assigning plain numbers, which leans on silent conversion from built-in types into the OCA wrapper types. That conversion is meant to be a deliberate, explicit step, so these worker types should state it outright. The wanted outcome is that both types compile against that and behave exactly as they do now when parsing, constructing, and defaulting values.

Right now five places in this file depend on implicit conversion into wrapper types. OcaTemperature.TryParse seeds its local OcaFloat32 with the literal 0, and the private float constructor assigns the raw float to an OcaFloat32. OcaTimeNTP's private ulong constructor assigns a ulong to an OcaUint64. The DateTime constructor sets m_value to 0 so the field has a value before the range check can throw, and TryParse seeds its OcaUint64 local with 0. If the primitive-to-wrapper conversions are explicit, which the casts in the surrounding reader and writer code suggest, none of these compile. I am not changing the conversions back to implicit, because the point is to keep the step visible.

At each site I write a cast. For the OcaUint64 zeros I use the literal 0UL so the source is already a ulong and the cast matches the ulong conversion directly. That way it does not depend on how an int literal is promoted, and it stays unambiguous if the wrapper has several conversion operators. For OcaFloat32 I cast 0 directly, since int goes to float through a standard conversion. Behaviour should not move. A failed parse still leaves result built from a zero value, and the DateTime constructor still has m_value at zero before it can throw. A test should pin these down: TryParse on bad input returns false with a zero result for both types, a valid temperature round-trips, and an out-of-range DateTime still throws.